Turning off parts of navigation does not fully turn them off. If a walker is on a navmesh and is then given a plain waypoint path that leads off the mesh, it should walk the path and reach its destination. If navigation is disabled while a walker is inside a navigation zone, the zone should stop steering it and it should keep walking. If an agent is removed from the environment, later changes to a navmesh it used should not reach it. Today the old navmesh or zone can keep acting on the walker after it has been switched off.

Right now `DisableNavMesh` and `DisableNavigationZone` only set `_navmesh` or `_navigationZone` to null. `Disable` also sets `_navigationZone` to null directly. None of them undo the subscriptions that `NavMesh(...)` and `NavigationZone(...)` set up. The locomotion handlers for the zone and the navmesh, and probably the navmesh `changed` binding, stay attached. So a walker that switches from a navmesh to a waypoint path, or that has navigation disabled inside a zone, is probably still corrected by the handler it was meant to leave. Teardown has the same gap. Dispose unbinds the locomotion `changed` handlers but not `NavMeshChangedHandler`, the `Update` binding on `_updatedStartedSignal`, `MoveActorForward` on locomotion `stopped`, or `ActorStoppedOnPath` on the actor's `destinationReached`. A navmesh that outlives its agent can therefore still call into a disposed module.

I won't copy the unbinding code into the disable helpers. When a field is still set, I'll have each helper call the existing setter with null, `NavMesh(null)` or `NavigationZone(null)`. That way the setter's own cleanup path runs, and I'm assuming it already unbinds what it bound. That needs checking. The null check keeps it from recursing when the setter calls back into the disable helper. `Disable` should go through `DisableNavigationZone` instead of nulling the field itself. In Dispose I'll unbind the four missing callbacks, each guarded by `HasCallback` and a null check on its source, as the existing lines already do.

The tests should pin the behaviour, not the mechanism. A walker on a 4×4 square navmesh told to `FollowPath` to z = 7 must raise `DestinationReached`. A walker that drifts inside a zone with a strong orientation correction scale, then has `Disable` called, must keep moving forward in z. And after `env.RemoveAgent`, marking the navmesh dirty and running `CheckForUpdates` must not throw, and `env.agents` must stay empty.